Several business-layer services that the admin and parent apps depend on have no automated tests against a real database. These are menu instructions and their videos, menu categories and menus, staff app-access types, the thought of the day, and the parent birthday and anniversary screens. Regressions in their status handling, icon updates, date matching or per-branch filtering would go unnoticed until someone saw them in the apps. I want database-backed tests that pin down what each service returns after a realistic sequence of saves, updates and status changes, written alongside the existing thought-category tests.

The test class already exercises the thought-category service end to end, inserting rows and then reading them back through the service. The services next to it have no such coverage: instructions and instruction masters, menu master categories, new-menu management, app access, notification thoughts and the parent wish screens. Each of them maps status strings, dates and icons in its own way. I want one test per service area, built on the class's existing row-insert helper and the per-test branch, class and section ids, which the other tests probably already set up. Scoping data that way keeps the tests from colliding with one another.

For instructions, the part worth pinning is that state is kept per item. I create a category and an active menu, and I check first that GetInstructionsMenu lists that menu for the category. Then I save a plain text instruction through InstructionsMaster and set it to "Inactive" with changestatus. Next I save a video instruction through Instructions and set only its video to "Inactive" with changevideostatus. Reading back through the master should give both instructions with their "Active"/"Inactive" text and the joined MenuName. The video read through Instructions should show its file path with an IsActive of 0. The status arrives as a word but comes back as a number on the video, so the test records that difference. I assume the master list comes back in insertion order. If it does not, the assertion needs a sort.

For menus, a category is saved "Active" and then updated to "Inactive". A menu is created in it and then updated with a new name and a new app icon passed as MenuAppIconNew. The get for the category should return the new name and "b.png", not the old icon. That is the behaviour most likely to break, because the two icon fields are easy to mix up. The category list should report the category as "Inactive". I also check that the menu description lookup by name returns its text. The category and description names carry the branch id so that Single is safe against leftover rows.

For app access, I insert a branch with a school code and two logins, then update staff 5 to type 3. The update should answer with responseCode "1". The get should show only Asha changed, with Ravi still on type 1, and each row should carry the branch's SchoolCode as CompanyCode. This confirms the update is filtered by staff and not by branch alone.

The thought test has to deal with dates. I pick a day far in the future and offset it by the branch id, so that no other row shares that date. I pass it in the dd-MM-yyyy form the service expects. The first version should return the image, with its language, on that exact day and nothing on the next day. The V2 version should still return it on the next day, because it is the latest thought available.

For the parent screens, I create Birthday and Anniversary wish categories with a frame each. I add two students: Mina, born on 4 March with a NULL anniversary, and Tara, whose anniversary falls on 4 March. I query with the current year's 04-03, so matching depends on day and month only. The birthday screen should show Mina with cake.png, and the anniversary screen should show Tara with rings.png. The combined screen should list both, tagged with their WishType, and Mina's NULL anniversary must not produce an extra entry. None of this needs production changes, only these tests.